The statistics search class keeps its grid, search condition, year range, sub-condition, duration, department, sub-query and filter as state shared by every instance. Two searches open at the same time overwrite each other's settings and show wrong results. Each instance should keep its own state.

Right now m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration, aUDept, m_SubQuery and m_Filter are all static. A second instance of the search class, for example a second statistics window or a search started on another thread, probably resets the grid reference, the condition and the generated query for the first one. The results then land in the wrong grid or are built with another user's filter. m_PersonDayJsInfoList, m_DataSet and m_IniFile are already per instance, so the static fields look like an accident rather than a design choice. I am making them plain instance fields. I am leaving m_DataSetName static because it is a fixed name shared by all instances.

Before I rely on this, I still need to check whether any static methods in the class read these fields. If one does, it will no longer compile, and it must either become an instance method or take the values as parameters. A test should create two instances with different conditions and years, run both, and confirm that each grid and filter keeps its own values.